Height-shading UVs in the spline mesh modifier treat the UV max setting as a span added on top of the min. With min 0.2 and max 0.5, a full-height vertex gets V = 0.7 instead of 0.5. Max should act as an absolute end coordinate on both axes.

At present the height-shading branch computes uvCoord.y as heightShadingUVMin.y plus the clamped vertexHeightSample times heightShadingUVMax.y. It computes uvCoord.x the same way from splineParam. The comment even spells out the outcome: min 0.2, max 0.5 and sample 1 give 0.7. So "max" really behaves as a length, and V can land outside the region the user picked. The clean fix is to interpolate between min and max on each axis, using Mathf.Lerp driven by the clamped height sample for V and by splineParam for U. That keeps "max" meaning max. I'll also rewrite the comment so its example reads 0.5.

Mathf.Lerp clamps its t value, so V stays clamped as before. U now gets clamped too, which is probably fine if splineParam already lies in 0..1, but I should confirm that. When max is less than min the mapping simply reverses, which seems acceptable. Assets whose values were tuned for the old offset meaning will shift, so I should check existing presets. A test should pin down that sample 0 gives min, sample 1 gives max, and midpoints give the average, on both axes.